In the main menu's reward-ad cooldown logic, the local variable holding the time elapsed since the last claimed reward is named `storadSpan`. The name is unclear, looks like a misspelling of "stored," and hides what the value means. Two methods use it: the one that sets the initial ad state and the per-second tick coroutine. Because of the name, the remaining-time and progress calculations are hard to read and check. The variable should get a descriptive name in both places, and the behaviour should stay exactly the same.

Both the start-up path and the `DoTimeTick` coroutine compute `TimeUtility.Now()` (or `now`) minus `PlayerCharacter.Instance.PlayerMsg.LastRewardTime` and store the result in `storadSpan`. That value is then compared with `rewardGotSpan` using `>=`, subtracted from `rewardGotSpan` to produce the `AdRemainTime` text, and, in the start-up path, converted to seconds to seed `timer`. The meaning of the name is unclear. It reads like a value read back from storage, but it is really the time that has passed since the last reward. Nearby comments already describe it as "time since the last claimed reward" and "elapsed seconds", so `elapsedSpan` matches how the code is already explained.

This is a pure rename of a local variable in each method. The two declarations are independent locals, so I have to rename each one along with all of its uses within its own method. That covers the `>=` comparison, the `delta` subtraction, and the `timer` seeding. Nothing outside these methods refers to a local, so no other code needs to change. I could also pull the duplicated elapsed-time calculation and state logic into a shared helper, since the two methods mirror each other. I'm not doing that here, because it would change structure and risk subtle behaviour differences in the coroutine's `StopCoroutine` flow. This change should stay limited to the name.

The edge cases stay exactly as they are. Exactly five minutes elapsed still counts as finished because the comparison stays `>=`. The countdown text still uses only `Minutes` and `Seconds` of `delta`. Existing tests or manual checks should still pass unchanged. Two cases are worth pinning down: 200 elapsed seconds should still give "01:40" and a seeded `timer` of 200, and a span equal to `rewardGotSpan` should still move into the reward-available branch.